Polling the recorded messages with `since` set to the previous `last` can silently lose messages. If a message is recorded while a read is in progress, the returned `last` can already be past it, so the next poll never returns it. Clients need gap-free incremental reads.

Right now the handler calls `Recorder.MessagesSince(since, ...)` first and reads `Recorder.LastMessageSeq` afterwards. A message recorded between those two calls raises `last` without appearing in `messages`. Because `since` is exclusive, a client that passes that `last` back skips the message for good. The comment says nothing about logs/read, but I'll read the cursor first here.

Reading `last` first only half fixes it. A message that arrives after that read but before the fetch can show up in `messages` with a seq above `last`. The client would then get it again on the next poll. So when `messages` is non-empty, I return the larger of the pre-read `last` and the seq of the final returned message. When it is empty, I return the pre-read value as is. How `MessagesSince` chooses entries once `limit` cuts the result still needs a look. I also need to confirm that `Math` resolves in this file. A test should check that `last` is never below the seq of any returned message, and that a message recorded mid-read is neither skipped nor returned twice on the follow-up poll.